When the project's foundation uses concrete but the structure does not, the structural-system report leaves out the foundation concrete's slump and compaction. They show up only if the structure's consistency combo also has a selection. The foundation's values should depend on the foundation's own consistency choice, so the report is complete for non-concrete structures.

Right now valores_compactacion only does the lookup when cb_consistencia.SelectedIndex >= 0. That holds even when it is called with cimentacion set to True. So a timber structure with a concrete foundation leaves the structure's combo empty, and the whole foundation result comes back empty even though cb_consistencia_cim has a value. The fix is to test the combo that matches the caller: cb_consistencia_cim for the foundation, cb_consistencia otherwise. Inside, the If cimentacion branch already picks the foundation tag names and maps the index to the catalogue Id. I only change the guard and leave the lookup and the tag output alone. I also update the summary so it says "its own consistency combo" instead of the structure's.

A test should cover the laminated-timber case with no structural concrete. It sets cb_consistencia_cim to index 2, saves, and reopens. The memoria should contain "Asiento en cono de Abrams: 6 - 9 cm\par" and still have no "Hormig\'f3n de la estructura" section.